The test helper that creates an employee with a new contact and identity is private to one test class. New tests for leave and other labor costs need the same helper, and they also need to give the employee a section. Today they would have to copy it.

This test class has a private AddEmployee(id, department, rate, hireDate, supervisor). It builds an employee with DEPT and SUPR data values, sets the rates and hire date, attaches a new contact and identity, and asserts that Add succeeds. The new labor cost tests also derive from DatabaseTest. They need employees in departments such as PW and PARKS, and in sections such as ROADS and GROUNDS. The current helper cannot set SECT, and other classes cannot reach it.

I am moving the helper into the DatabaseTest base as a protected method, with an optional section parameter that defaults to an empty string. It sets SECT the same way it sets SUPR. Existing callers in this class keep working unchanged, because the new parameter is optional and last. They now write an empty SECT, which probably matters little, but it is worth a look if any test here checks section values. I remove the private copy here so the base method is not hidden. This class keeps its own Load helper.